Several door-controller behaviours are wrong. A group's relay durations are entered in seconds, but the door opens for that many milliseconds, so a value of 50 barely clicks the relay. A person who stays in front of the camera is logged and let in again on every scan tick instead of once. The printed badge comes out blank under Mono because the panel's labels and pictures are missing from the captured image. I want durations treated as seconds, one entry and one opening per visit, and a card that shows the person's details. The tests should prove all three.

Today `OpenDoor` in the main form passes `relay1Duration` through `relay4Duration` straight to `EthernetBoardMgr.OpenRelayAsync`, which probably takes milliseconds, while the group settings mean seconds. I'll multiply each by 1000 there and state the unit on `ScanFrame`. The existing window test sets `relay3Duration = 50`, which is short as milliseconds. As seconds, 50 would make the test wait almost a minute for the close bytes, so I'll drop it to 1. The expected relay byte sequence stays the same.

`ScanFrame` runs on a 500 ms timer, and every frame that holds a known code saves an `Entry` and opens the door again. A cooldown timer is one fix, but it still logs again after the timeout while the person stands there. I'll keep the last code that opened the door in a field and skip a frame whose matching code equals it. The field is cleared whenever a frame ends with no known person, so leaving the view and coming back counts as a new visit. A frame that has only unknown codes also clears it. The test's `Assert.Contains` on the entries becomes `Assert.Single`, which makes a duplicate entry from later ticks fail the test.

For printing, Mono's `Panel.DrawToBitmap` leaves out child controls. After the panel is drawn, I'll draw each visible child with a nonzero size on top at its `Location`. A zero-size bitmap would throw, so those children are skipped. I'll go through `Controls` in reverse so the bottom of the z-order is painted first. The print test then reads the form's `panelBitmap` field after `btn_print`. It samples every fourth pixel and expects at least one with brightness below 0.5, so a blank card fails. I still need to confirm that `panelBitmap` stays set after the preview dialog is cancelled.